A finished hole in a replay battle needs to be saved as a record that other players can replay against. Today the hole record cannot be turned into that form. The saved record must hold the character, its equipment and club, the hole and hole set, the green and wind, and the shots played. Without it, opponents have nothing to replay.

HoleRecord keeps the hole's shotRecords, with penalties mixed in among the player's own shots. It also knows PlayerFirstMp and the hole id from GetHoleId(), and GolfCourse.GreenNumber gives the cup position. The network-side HolePlayRecordInfo is gaining fields such as CharacterName, CharacterGender, the master hole and hole set codes, ClubName, the equipment, and a list of ShotRecordInfo. Its stroke count is taken from the last shot's ShotNumber. So I add a method on HoleRecord that builds that info. Things HoleRecord doesn't own are passed in: the character info, equipment, club name, hole set code, and the wind angle and velocity. I keep only the records where IsPlayerShot is true and convert each one.

Leaving penalties out is safe only if each shot's number already counts the penalties. The stroke count of the hole, and so its score, depends on that, so it still needs a check. A hole with no player shots ends up with an empty list, and GetStrokeCount returns 0 for that. ReplayData, though, reads the first shot directly, so it would fail on an empty list. A test should save a hole and then read it back through ToString and Create. It should confirm that the strokes and score survive the round trip and match what the player scored.